The screen recorder builds its command lines in its own way. It has a private quoting helper for the ffmpeg arguments, and it pastes the adb command together by hand, with the TV address left bare and the screenrecord command wrapped in hand-written quotes. An address or value containing a space or a quote can therefore split or corrupt the adb command. Both tools should be launched with the project's shared quoting rules, so that every argument arrives as exactly one argument. Plain words such as the TV address should still appear unquoted on the command line.

ScreenRecorder has its own Quote. It leaves a word bare when the word has no whitespace or double quote. Otherwise it wraps the word in quotes, doubling backslashes that come before a quote and any trailing run of backslashes. Its comment says that plain words stay bare so the last word of the ffmpeg Arguments is the TV address itself. The adb launch does not use Quote at all. It concatenates "-s " + tv.Address and then an escaped, hand-quoted screenrecord string. So two quoting schemes live side by side, and the adb one does no escaping of the address.

Core already has a Quote that follows Windows splitting rules, but it is private and quotes every argument. That would break the bare-address property. Rather than keep a second routine, I make Core.Quote public and give it a bare fast path. It returns the argument unchanged when the argument consists only of A–Z, a–z, 0–9 and the characters _ . : / = + , @ % -. A normal address like an IP with a port still matches, so it stays bare. Everything else goes through the existing quoting. The local Quote then goes away, ffmpeg's args use Core.Quote, and the adb arguments become an array of "-s", the address, "exec-out" and the screenrecord command, each passed through Core.Quote. The screenrecord command contains spaces, so it is quoted just as the hand-written version was.

The bare set is narrower than the old rule. Paths with backslashes and words with brackets or non-ASCII characters are now quoted where they were bare before. That should parse to the same argument, though other callers of Core.Quote probably still need a look. A test should check that a plain address comes back unchanged and that an empty string is quoted. It should also check that strings with spaces, embedded quotes and trailing backslashes each split back to exactly one argument under Windows rules.